There is no test today for stamina recovery in the shop. We want one that checks two things. While stamina is short, a recovery costs exactly one stone and fills stamina. Once stamina is full, the server refuses and no stone is charged. The point is to catch regressions where players are billed stones for nothing.

The suite already drives the game through EngineWorld, signs a user in with SignIn, and pumps until a broker's state matches a condition. Stamina recovery in the shop works like this: the recovery window's Yes button sends RequestRecoverGet to the "ShopMenuManager" object, which carries a ShopApiBroker. So the test creates that object with the component and sends the message the same way the UI does, rather than calling a method directly. That means it exercises the real dispatch path. After the first request, I wait for the stone broker's StoneNum to reach 34. Then I check that Stamina is 30 and that the server-side user's stone_free dropped to 29, which is one stone paid.

The edge case is a second request while stamina is already full. The server should refuse with the "stamina is MAX" notice. Because no response changes anything, I can't pump until a condition holds. Instead I pump for a short fixed time, 0.5, and then assert that both stone_free and StoneNum are unchanged. This probably relies on the test server's starting values for stamina and stones.